Saving a resume's city and position choices fails whenever a value is text with an apostrophe, or is not a plain number. Nothing is written to the local resume table in that case. The entries should be stored exactly as the user picked them, whatever characters they contain.

Right now the insert into tb_NetJob_myResume is built by pasting citystr[0], each entry of positions, and citystr[1] straight into the VALUES list, with no quoting at all. A city name or any text value makes the statement malformed, and an apostrophe breaks it even if quoted. Execute catches the exception and returns -1, so AddnewData just reports false into bools and the row is silently missing. Escaping quotes by hand would be fragile, and I would still have to guess which columns need quoting. DataBaseConnection's AddnewData, UpdateData and deleteData are gaining trailing values that fill the ? placeholders in order, so this insert should use that too.

OleDb binds placeholders by position, not by name. I emit one ? for citystr[0], one per position, and one for citystr[1]. I collect the values in that same order: a List<object> seeded from positions, with citystr[0] inserted at the front and citystr[1] appended. The placeholder count then always matches the number of values, whatever length positions has.

AddWithValue passes strings as text. Numeric columns probably still accept them through provider conversion, but that is worth checking.

A test should save a city containing an apostrophe and confirm the row comes back verbatim.